The client code that prepares and starts a search run decides what to do using bare numbers: 1 for active targets, 1/2/3/5/6 for target kinds, 4 for a running search, 10 for a queued computer, 3 for the look-in data slot, and 2 for the default transport. Readers have to hunt down what each number means, and comments restate them. Related code that starts runs and stores computer logs does the same. I want this code to say what it means by name, with exactly the same behaviour, so it is easier to review and harder to break.

Today StartSearchThread works mostly in raw codes, apart from the TargetType.isTypeExternalGroup check. The default transport field m_nTransportTypeCd starts at 2. In the target loop, any row whose TargetStatusCd is not 1 is skipped. A switch on TargetTypeCd maps 1 to the host-name path, which checks the parent against TargetType.isTypeExternalGroup, 2 to a single host, 3 to a range, 5 to a net container and 6 to a file list. After the computer rows are saved, the run's status is set to 4. Each new computer row is created with status 10. The look-in list is written to data slot 3. The comments next to these lines repeat the numbers because the code does not explain them.

None of this is wrong. The problem is readability. The class already uses TargetType for isTypeExternalGroup, so naming the case labels through the same type is the natural fix. I would put TargetStatus.Active, TargetType.HostName/IPAddress/IPRange/NetContainer/FileList, SearchRunStatus.Running, SearchComputerStatus.Queueing, SearchComputerDataType.LookIn and (int)TransportType.AutoPipeService in place of the literals. I would not add new local constants inside this class. Then the callers and other data users share one definition instead of each keeping its own copy of the numbers.

One detail matters for compilation. Switch case labels must be compile-time constants, so the TargetType members have to be const ints, or something else usable as a case label that matches the type of TargetTypeCd. Static readonly fields will not compile there. The cast on the transport default suggests TransportType is an enum, while the others must compare directly against int columns. I need to check each definition before relying on it. Most of all, every name must carry exactly the old value: Active is 1, HostName 1, IPAddress 2, IPRange 3, NetContainer 5, FileList 6, Running 4, Queueing 10, LookIn 3, AutoPipeService 2. Type code 4 still has no case, so those rows keep falling through and doing nothing. The same status check in the lookup that sets bNotIgnored must use the same Active constant.

While in init, the out variable from getActiveTargetsForSearch is named nActiveCount. That is probably misleading; it looks like the top-level group rather than a count. I will rename it nTopLevelGroup, but I should confirm against that method's signature. The value is not used here either way.

The change reaches a few other places. The callers that start runs pass 1 for the threaded, automatic path and 2 for the synchronous, manual path. Those become SearchRunType.Auto and SearchRunType.Manual. The log-merging code reads and writes computer data slot 2, which becomes SearchComputerDataType.ClientLog and needs the Data.Types using. The global log row's LogId of -1 becomes Constant.NoId. The registration code's local mutex is named like a field, and I will rename it. In the export formatter, I will drop an unused ResourceManager local and fix the comments that misname the XML format. The in-code comments that still cite 1, 4, 10 and slot 3 can stay, since they document the stored values.

Because this is meant to change nothing, the tests should pin the numbers. One test should assert that each named constant equals its old literal. Another should run init against targets of each type, plus an inactive one, and check the following: the same computer rows appear, the inactive target is skipped, each computer is stored with status 10, the look-in bytes land in slot 3, and the run ends at status 4. A third should start one run through each caller and check that the stored run type is 1 for the threaded path and 2 for the synchronous one.